The extension and toolbar backup routines in the browser cleaner open registry keys only to test whether something exists, and they never close those keys. Every backup therefore leaves native registry handles open until the garbage collector happens to release them. During a long cleaning session that backs up many items, this leak adds up. The backups should behave exactly as they do now, choosing the same hive and backing up the same entries, but without holding registry keys open after the check.

In `BackupExtension`, the hive is chosen by calling `Registry.CurrentUser.OpenSubKey` on `EXTENSION_PATH` plus the extension id and comparing the result to null. The key it opens is thrown away without being closed. The toolbar backup method does the same thing twice. It opens `TOOLBAR_PATH` under LocalMachine into `oKey` and checks `GetValue(sId)`. It then puts a new `OpenSubKey` of `USER_TOOLBAR_PATH` under CurrentUser into the same variable, so the first key is lost without being closed, and the second is never closed either. Each call leaks up to two handles.

I could add `Close` calls to each site, or wrap the calls in `using` blocks. Instead I want one private helper that takes a hive, a path and an optional value name. It opens the key read-only and returns false if the key is null. Otherwise it checks the value, closes the key and returns the result. A null value name means "the key exists", which covers the extension case. A non-null name means the value must be present, which covers both toolbar checks. The three call sites then collapse to single conditions and none of them hold a key. The `Backup_Restore_Registry` calls and the way `bRetVal` is combined with `||` stay as they are.

Two edge cases need care. If the key is missing, the helper has nothing to close, so it must return before calling `Close`. If the value exists but is an empty string, `GetValue` returns a non-null result, so it still counts as present, as it does now. Tests should pin down four things: hive selection when the CurrentUser extension key exists and when it does not, toolbar backup when the value exists under only one hive, and both backups returning false when nothing exists. Other methods in the class that use `OpenSubKey` probably deserve the same review.